Winning a stage does not feed two progress counters. Clearing a special stage does not advance the daily quest for passing special stages. The "all levels with N stars" achievement never moves after a win. Players finish these goals and get no credit. Both should update at the win, next to the star and quest bookkeeping already done there.

In WinPopup, the win flow saves the level data through UpdatePlayerLevelData. It then bumps a daily quest counter that depends on difficulty, where only difficulties 0 to 2 count, and sets CollectedStar from PlayerTotalStar. Nothing counts a special-stage clear, and AllMap is never written. I add an AddIntValue on DailyPassedSpecialStage, guarded by selectedLevelType == LevelType.Special. It goes before the difficulty switch because special clears count at any difficulty.

For AllMap, I define "all levels have N stars" as the smallest star value across playerLevelDataList, which holds the normal levels only. I set it with SetIntValue and do not increment it, so replays stay idempotent. The call comes after UpdatePlayerLevelData so the fresh star is included. Min needs System.Linq. It would throw on an empty list, but the list should hold an entry for the level just cleared. A test should seed levels with 2 and 3 stars, win level 0 at difficulty 0, and expect AllMap to equal 1, CollectedStar to equal 6, and the easy quest to equal 1.